In the mountain sacrifice window, the totem count label (for example "3/3") does not change while the window is open when the bag contents change. If totem items are added to or updated in the bag, the label keeps showing the old number until the window is reopened. The count should follow bag changes while the window is visible, so players see how many totems they really hold before they sacrifice one.

The window already has a `_onBagItemChg` handler that calls `_refreshTotemCount()`. Its doc comment says it is not registered in `_onShowWnd`, so nothing in the window ever calls it. `_onShowWnd` registers the mountain messages (`Mountain_Gif_upd`, `Mountain_Dispatch_Hero_update`) through `ALMsgSys.RegisterMsg` and `WinMsgType.tribePoplutionChg` through `WinMsg.RegisterMsg`, but no bag events. As a result, `txt_totem_num` is only written when the window refreshes for other reasons. The fix is to subscribe the existing handler to `WinMsgType.BAG_ADD_ITEMS` and `WinMsgType.BAG_UPDATE_ITEMS` beside the population registration. I am not adding a new refresh path or polling.

Every registration needs a matching `UnregisterMsg` in the hide/teardown block where the others are released. Otherwise a closed window stays subscribed and refreshes fields on a discarded instance. The stale comment saying the handler is unregistered should go. Both message types go to one handler because `_onBagItemChg` ignores its arguments and recomputes the count from scratch. I should check whether removing items raises one of these two events or a different one; that case may still need handling. A test should open `GUIWndMountainSacrifice`, confirm the initial "3/3", change the held count of item 2201, and assert that the label updates (for example to "5/3") without reopening. The test should then restore the count so the later button-click assertions still see the expected totem.